The file export service uses local names that hide what they hold. In Append, the OpenFileDialog is called fileUploader, even though nothing gets uploaded. The bytes read back from the existing file are called stackByteArray. In all three Save overloads, the SaveFileDialog is called fileDownd, which reads like a typo. Anyone reading or reviewing this code has to work out what each variable is. Please rename these locals so each name says what the variable is. Behaviour must stay exactly the same: the same dialogs, default extensions, initial directories, encodings and return values. This is part of a wider naming cleanup across the export services.

Append builds an OpenFileDialog and, when fileName is not empty, sets three things on it. DefaultExt becomes a dot plus the last three characters of the name. InitialDirectory becomes the file's directory if FileInfo reports one, otherwise the raw fileName. FileName becomes fileName. If the dialog returns true, Append reads the chosen file, drops every byte equal to fileEndSymbol, and appends the value encoded in code page 866. It then writes the result back through WriteToFile. The three Save overloads follow one pattern: create a SaveFileDialog, set its FileName and DefaultExt, show it, and on true either save the XElement or write the text. The third overload also accepts an extension that already starts with a dot, sets InitialDirectory when filePath is non-empty, and catches exceptions thrown by ShowDialog.

The logic is fine. The problem is the names. fileUploader holds an OpenFileDialog, and that dialog only picks a file. fileDownd is an unclear abbreviation that appears in all three Save methods. stackByteArray has nothing to do with a stack; it holds the contents of the file already on disk, minus the end-of-file symbol. Every reader has to translate these names in their head.

I'll name the dialogs after their types, openFileDialog and saveFileDialog, because that is exactly what they are. I'll rename stackByteArray to existingByteArray, since it is combined with the new value to produce resultByteArray. I'm not restructuring anything. Pulling the repeated SaveFileDialog setup into a helper is tempting, but the third overload handles the dot in the extension and the initial directory differently, so merging them would be a behaviour change in disguise. resultByteArray, resultString, fileSize and readbytes already read reasonably, so they stay as they are.

This has to be a pure rename, so I need every occurrence inside each method. If I miss one reference, the build fails rather than silently changing behaviour, which makes this low risk. The locals are method-scoped, so there is no collision across methods. Each Save overload gets its own saveFileDialog. In Append, existingByteArray is assigned inside the read block and used afterwards in Combine, exactly as stackByteArray was. I'll leave any existing definite-assignment arrangement as it is.

The same cleanup touches neighbouring files. In the XML provider service, endOfFile, newDeb, a "methodss" region name and a redundant formfeed char are tidied. Elsewhere an unused XmlDocument and its using directive are dropped. In the schema validator, misspellings are fixed: maxInclisive, pattenFacets, AddRestrictionFromChoise. So are the minInclusive names that actually hold XmlSchemaMinExclusiveFacet values. AddRestrictionFromChoise is a private method, but I'll still search for any remaining references to it. In this file, the public method signatures and XML doc comments don't change, so callers are unaffected.

Tests should show that nothing moved. Where the dialogs can be driven or substituted, check that Save returns false for an empty fileName before any dialog is shown. Check that the default extension is derived the same way. Check that in Append the end symbol is still stripped and the appended text is still encoded in code page 866. A clean compile is the main guard here, because each rename is either complete or the build breaks.